Composite barcode encoding gives wrong bit streams for several inputs. The compressed "10" method is chosen whenever the digits 11 or 17 happen to appear anywhere before a 10, even in the middle of other fields. It is also taken for AI 11 or 17 without a full date, which then fails later. AI 90 data with a leading letter encodes the wrong number and letter, and it sends the wrong text to general compaction. A final digit written into the last 4–6 bits comes out too short. Encoding should follow the specification so scanners read these symbols correctly.

The method choice in MakeLinearComponent takes "10" when strData starts with "10", "11" or "17". It also takes "10" when IndexOf finds "11" or "17" earlier than "10" anywhere in the string. Those searches match raw digit pairs, not AI boundaries, so a GTIN or serial that contains 11 or 17 ahead of some later 10 wrongly selects the date/lot method. A leading 11 or 17 without six date digits also selects it. The link-encodation branch then sets strLink to "0", and by the old comment the following Parse throws into the catch. I'll reduce the rule to what the method is meant for: data starting with AI 10, or with AI 11 or 17 followed by six digits. A regex on "^..[0-9]{6}" expresses that directly. I'll drop the nested IndexOf comparisons rather than try to patch them with boundary checks, because the method only makes sense when the AI is at the start. Once that holds, the six-digit fallback in the link code can't be reached, and its comment should say so.

The AI 90 path under method "11" has two errors. The loop over strStart collects every digit in the field and overwrites strChar with each upper-case letter, so it ends with the last letter and digits from both sides of it. It should stop at the first upper-case letter, keeping only the digits before it and that letter, so I'll break out of the loop there. The remainder is also wrong. strData.Substring(intFNC1 + 1) sends everything after the FNC1, or the whole string, "90" included, when there is none. What should go to general compaction is the rest of the field after the letter, plus anything after the FNC1. strStart is probably the field without its two-digit AI, so the offset is 2 + strStart.IndexOf(strChar) + 1. IndexOf finds the letter at the break position because no upper-case letter comes before it. strChar can't be empty here, because method "11" is only chosen when such a letter appears in the first four characters.

In general compaction, when intMaxBitsToUse is between 4 and 6, the last digit is written as d+1 through ToBinary, which adds no leading zeros. A 5 becomes "110", three bits, and every later bit position shifts. Padding the codeword on the left to four characters with '0' fixes it, giving "0110".

I need to confirm how strStart and intFNC1 are derived above the remainder computation, so the offset is right both with and without a trailing FNC1. I also want to check whether the date digit check should be stricter than six digits. For now I'm matching what the link code already assumes.

Tests should cover these cases. Data not starting with 10, 11 or 17 but containing "17" before "10" must no longer get method "10". "11" followed by fewer than six digits must not select it, and "17" plus six digits must. For AI 90 with digits, a letter, then more text, including a second upper-case letter later, the numeric part, the chosen letter and the compacted remainder must all match. One case should run both with and without an FNC1 after the field. Finally, a data length that leaves 4 to 6 bits for the final digit must emit exactly four bits.